The visceral fat (ViszeralFett) module shows its rating on two scales that don't match. The on-screen scale uses a different structure from the scale drawn into the report. Both should use the same red-yellow-green scale, so screen and printout agree and match the other rated modules.

Right now the report export in the ViszeralFett module builds a ScaleRenderer with ScaleType.GreenYellowRed. It feeds that the value it recomputes through ViszeralFettCalculator.GetScaleValue(ScoreValue, Unit). The designer setup of _pictureScale uses ScaleType.Colored100PercentScale instead. So the same rating is drawn on two different scale structures. One of them runs green to red, which may be the reverse of what the rating value assumes. The Einbeinstand module is also moving to a dedicated multi-band type for its own scales, so this looks like a broader alignment of scale types per module.

I'll set both places to ScaleType.RedYellowGreen and change nothing else. I'll keep the recompute-from-score behaviour as it is. The value range that GetScaleValue returns still needs a look, to confirm it fits a three-band RedYellowGreen layout and isn't placed for a percentage scale. If this module overrides CreateReportScale, it should change to the same type. A test should render the report scale and the form scale for a known score and unit, and check that both report the same ScaleType.